Redraw requests are sent through different objects depending on the element. This code uses Data.GlobalData.Invalidator, and the edit control uses Display. All invalidation should go to the one canvas, so that moved or updated elements repaint consistently and leave no stale pixels behind.

Right now this code computes updateRect, widening it with a handle rectangle when there is one. It then calls Invalidate on Data.GlobalData.Invalidator. When clientState.LastRect differs from updateRect, it also invalidates the old rectangle so the area the element used to cover gets repainted. The edit control's reset path does the same job through Data.GlobalData.Display. Having two invalidation targets means dirty regions can end up split across objects, and repaints risk being missed. The fix is to route both calls here through Data.GlobalData.Canvas, and to switch the edit control's call to Canvas as well.

The rectangle logic stays exactly as it is, and so do the checksum masking and the LastRect deep copy. Only the receiver of Invalidate changes. I should still check whether other code references Invalidator or Display for invalidation, and whether those members can be retired. A test should move an element and confirm that both the old and the new rectangles reach the canvas's dirty region. It should also confirm that an element that has not moved invalidates only updateRect.